Printing does nothing useful when the active child window is the timing view or the lane view, identified as cwTiming and cwLane. The print switch and the report-type selection only cover TimePlan and LaneDes. Printing from these two windows should produce the same reports as printing from their TimePlan and LaneDes counterparts, so users can print from either view.

The print handler switches on FCurrentFormType. Time-space gets its own printer. A group of grid-style windows (HCMLanes, TimePlan, MEA, LaneDes, HCSettingsPhaseTimes, ProtRoute and others) falls through to building a report. It sets report.FReportApproachId from FFrameApproachId, then picks FReportTypeSet in an inner switch by window type. eChildWindow.cwTiming and eChildWindow.cwLane appear in neither switch, so printing from them probably hits a default branch or does nothing. They seem to be the timing and lane screens, which present the same data as TimePlan and LaneDes.

The least invasive fix is to add both values as case labels that fall through with their counterparts: cwTiming beside TimePlan, and cwLane beside LaneDes. I add them in the outer switch and in the inner report-type switch, so each one inherits the same report-type set and the approach id handling. Writing separate branches would copy the set construction for no gain. A test should confirm that printing from cwTiming gives the same FReportTypeSet as TimePlan, and that cwLane gives the same set as LaneDes. I still need to check that FChildForms holds valid forms for these two types.